The two methods in our common protocol services that build Ethernet info from the RAM configuration are hard to read. They assemble the IP address, subnet mask and gateway from four parameter values each, but the locals holding those values are named byte_, byte_2, byte_3 and byte_4. These names are unclear, inconsistent (the first has no number), and suggest raw bytes when they actually hold strings. Please give these locals clear, consistent names that say what they hold, so the code reads as plainly as the dotted addresses it builds. Behaviour must not change at all.

Both methods follow the same pattern. After setting IPMode and IPModeLabel from an extended attribute, each reads four parameters per address, calls GetAttribute("Value").AsString() on each, and joins the four strings with dots into IPAddess, then SubnetMask, then Gateway. The first method uses parameter codes IC01–IC04, IM01–IM04 and IG01–IG04. The second uses IC11–IC14, IM11–IM14 and IG11–IG14. Each method declares its four string locals once and reuses them for all three addresses.

The problem is naming only. byte_, byte_2, byte_3 and byte_4 are not consistent, since the first has no index. They also imply a numeric byte type when the values are strings from AsString(). And they do not say that each one is a segment of a dotted-quad address. A reader has to work out from the interpolated string that these are IPv4 octets. Naming them octet1 through octet4 matches how people talk about these addresses, and the index lines up with the position in the string.

I could go further and pull out a helper that takes a parameter prefix and a starting index and returns the joined string. That would cut the twelve near-identical reads per method down to three calls. It is tempting, because the code clearly repeats itself. But the codes differ across the two methods: the first uses 01–04 and the second 11–14, under the same IC/IM/IG prefixes. A helper would need to encode that numbering scheme, and a mistake there would quietly read the wrong parameter. The request is a rename with no change in behaviour, so I will keep the structure, including reusing the locals across the three addresses, and change only the identifiers. I am also leaving the existing IPAddess property name as it is. Renaming it would touch the public shape of the info object and its callers, which is outside this change.

The order of evaluation and the parameter codes must stay exactly as they are. Every GetParameter call keeps its current string argument, and each interpolation still joins octet1.octet2.octet3.octet4 with dots in that order. The reuse pattern also stays: the first group declares the strings, and the later groups assign to them. Any exceptions from GetParameter, GetAttribute or the IPMode cast still happen at the same points, because the calls are unchanged.

Nothing outside these two methods should need editing. The locals are method-scoped, so the rename cannot leak. I should still search the file for any other block using the byte_ naming, to keep things consistent. That includes other methods that might build addresses the same way. A quick look beyond the two methods is worth doing, but I will only rename what belongs to this pattern.

No new behaviour needs a test, but a check that the output is unchanged is reasonable. Feed a fake RAM configuration with distinct values for all twelve codes in each method. Then assert that IPAddess, SubnetMask and Gateway come out as the expected dotted strings. That confirms no parameter code was swapped, no octet was reordered, and the first and second interface sets still read from their own ranges.